On the saved searches screen, picking a saved search right after the screen opens can fail, because the entity model and group lists it needs may not have finished loading. If loading those lists fails, for example with no network, the app crashes. Picking a saved search should always work with complete data, and a failed load should show a message to the user instead of bringing the app down.

SavedSearchesViewModel's constructor calls LoadDataAsync, an async void method, and never awaits it. That method fills availableEntityModels and then availableGroups from the entity model and group services. Until each call finishes, its field stays null. OnSavedSearchSelected starts with savedSearch.EntityModels and then matches against those lists, so a quick tap can hit null. An exception from either service escapes the async void method, and nothing is there to catch it, so the app crashes.

I'll make LoadDataAsync return Task and keep that task in a readonly field, loadData, assigned in the constructor. OnSavedSearchSelected is already an async Task, so it can simply await loadData before doing anything else. Blocking the constructor isn't an option, and neither is polling or null-checking in the handler. Awaiting the stored task covers both "still loading" and "already done" without extra state.

Inside LoadDataAsync I'll wrap both awaits in a try/catch on Exception. The catch sets any list that is still null to an empty list, using ??=. That way a partial failure, where models load but groups don't, keeps whatever did load. It then shows the error through IToastService.ShowLongMessage, with Title and ex.Message, silently. Because the task never faults, awaiting it in the handler won't rethrow.

MapSearchViewModel needs the same treatment, and the view model with the location-hierarchy load needs at least the try/catch. A test should check two things. First, selecting a saved search while the services are still pending waits and then uses the loaded lists. Second, a throwing service produces one toast, and a later selection runs against empty lists rather than null.